This WCDMA test setup still uses the old power-control algorithm and DPCH type values, and other scripts each spell these settings differently. The scripts need to use the current test-set settings consistently so they build and configure the instrument the same way.

This setup block sets PowerControlAlgorithm to WcdmaPowerControlAlgorithm.StandardAlgorithm and DpchType to WcdmaDpchType.Reference, next to fixed DPCH, CPICH and SCCPCH levels and a OneDecibel step size. Other scripts use different names for the same settings, such as Algorithm2, DpchDpdcch, Dpdch, StepSizeOneDb and Db1. The test-set enums have probably moved to one set of names, so the old members likely no longer resolve. I still need to check that in the library.

I am keeping each script's current behaviour rather than forcing one algorithm everywhere. Where a script used StandardAlgorithm, it moves to Closed. Where it used Algorithm2, it moves to Open. Every DPCH type becomes P1A16Ksps. The step size here is already OneDecibel and stays as it is. I will search the remaining scripts for the old member names. A check should confirm that each script builds and sends the intended algorithm and DPCH type to the instrument.